In the controller method that gets search facet groups, the local holding the search helper's existing results is named `s`, which tells a reader nothing. This is part of a wider cleanup of cryptic or misspelled names. Give the variable a descriptive name and leave behavior unchanged.

This method reads `_searchFilterHelper.Results` into a local called `s`. If that local is not null, it takes `s.FacetGroups`. If it is null, it runs `_searchFilterHelper.SearchEntries(criteria)` and takes the facet groups from that search. The comment above says to reuse results the helper already produced, but the name `s` forces a reader to jump back to the assignment to see what the ternary is testing. Calling it `existingResults` makes the name say the same thing as the comment. I'll keep the conditional expression as it is rather than rewriting it with `??`, so the change is a rename only.

The same cleanup touches other files, with renames like `ch` to `cartHelper`, `cDto` to `countryDto`, `mc` to `mailController`, and fixed spellings such as `BindPopularSearches` and `parameters`. The local is used only inside this method, so nothing outside it needs updating. There is no new behavior to test, but the existing tests should still show that cached results are reused and that a fresh search runs when `Results` is null.